The shim property setters for the `Query<T>` constructors copy `value` into a local called `instance` before passing it to `ShimRuntime.SetShimPublicInstance`. The local has nothing to do with an instance. It is the replacement delegate, and the actual target argument is `default(object)`. Anyone reading this setter can easily mistake which argument decides whether the shim applies to all objects. The setters should pass the delegate directly, to match the cleanup going on in the other shim files. Behaviour must not change.

Each of the three constructor shim setters on `Query<T>` does the same thing. It assigns `value` to a local named `instance` and then hands that local to `ShimRuntime.SetShimPublicInstance` as the delegate argument. The shims cover the parameterless overload, the `IQueryProvider` overload, and the `IQueryProvider` plus `Expression` overload. The object argument is a separate `default(object)`, and the comment says that is what makes the shim apply to every `Query<T>` built with no arguments. So the name `instance` points a reader at the wrong argument. The copy does nothing: it is the same reference with no conversion.

I'll drop the local and pass `value` directly. I'll keep everything else as it is: the `default(object)` target, the `".ctor"` name, the `typeof(void)` return type, each parameter-type array, the `ShimMethod` attributes, and the existing comments. I considered renaming the local to something like `del` instead. Other shim setters are being cleaned up in the same way, dropping `del`, `f0` or explicit casts in favour of `value`, so removing the local keeps this file consistent with them. One thing still needs a check: the property type must already be a delegate the call accepts without the local. The local had no explicit type, so nothing about the argument's type changes.

Since behaviour is meant to stay the same, a test only needs to pin that down. Setting each of the three constructor shims inside a shims context should still redirect construction for every `Query<T>` made with that overload. Overloads that are not shimmed should still run their real constructors. A build check is also worth doing, because a type mismatch would surface at compile time.